The VR touchpad-walking test reaches its adjusted height by writing the network height value directly. It never checks that a VR user can set the height from the in-game options menu, or that their saved walking choice applies, so real regressions there would go unnoticed.

Today `LeftTouchpadWalksOnAllowedAreasAtTheAdjustedHeight` walks the rig through the allowed areas. Just before the last walk it writes `World.Net.heightAdjust = 0.3f`, then asserts the rig ends at y 0.3. That only proves walking honours the field. It does not prove the menu drives it, and it does not cover the walking choice saved in prefs. I want the test to take the user's path instead. It stores `dpadmove` as 1 in PlayerPrefs, because that saved choice should apply as the menu first opens. It then opens the menu with the left A button, moves down three rows and left six times, and taps A again to close.

I'm dropping the direct field write so nothing bypasses the menu. The final height assertion becomes -0.6, which is where six left presses on that row are expected to leave it. The row position and step size belong to the menu code, so I still need to check them there. The height is now set before any walking, but the earlier checks only assert x and z, so they should hold. One edge case is the saved walking choice. If the menu does not apply it on first open, touchpad walking may not behave as this test expects.